The sample-sending form's code uses meaningless local names: text, text2 and text3 for the action, sample id and sample number; a for the upper-cased action; num for the exception handle; dataRow2 for detail rows; and text reused for the newly generated id. This makes the load paths, the copy routine and the delete routine hard to read and easy to misread, especially where text means different things in different methods. I want these locals renamed to say what they hold. Behaviour must not change at all: same branches, same titles, same saves.

Right now two loading paths parse the form arguments with CUtil.ParseFormArgs into a Hashtable. Each reads "action" (defaulting to "edit"), "ssid" and "ssno" into locals called text, text2 and text3. The first path upper-cases the action into a local named a and runs a nested if chain. For EDIT it builds the window title, cutting the number to eight characters plus "..." when it is longer than eight, and then calls SearchData. For COPY it calls CopySample, and for anything unknown it returns. The second path uses a switch over text.ToUpper() to call NewSample, SearchData or CopySample. In the copy routine, text holds the new id from CUtil.NewId(), text2 holds the bracketed list of header columns to clear, and dataRow2 walks the ss_sku rows. The delete routine keeps the CExceptionUtil handle in num.

None of this is wrong. The trouble is that a reader has to trace each assignment to learn what text2 is, and the same name means the action in one method and a fresh primary key in another. That is how a mistake like passing the number where the id is expected slips through review.

I'll give each local a name for its role: action, ssId and ssNo for the arguments; upperAction for the upper-cased action; newSsId for the generated key; clearedColumns for the bracketed column list; skuRow for the detail loop variable; exceptionId for the exception handle. I'm deliberately keeping the control flow as it is. The nested negated ifs in the first path could be folded into a switch like the second path's, and the null check on the result of ToUpper is redundant. But restructuring would mix a behavioural risk into a rename, and the comments around that code describe its current branch order. So this stays a pure rename, and the existing comments still read correctly afterwards.

The edge cases are about keeping every reference consistent. In the copy routine, the id that goes into dataRow["ss_id"] must be the same value later written into each skuRow["ss_id"]. If the rename missed one occurrence, the detail rows could end up holding the column list or fail to compile. In the title logic, the eight-character limit and the Substring(0, 8) call must keep reading the number and not the id. SearchData and CopySample must keep getting the id. EndException and ShowError must both get the same handle. deletedRow is already well named and stays as it is.

Nothing outside these methods should change. The names are all locals, so no callers or other files depend on them. The Hashtable keys "action", "ssid" and "ssno" and the column names stay exactly as they are.

A test can't observe local names, so it should pin down behaviour. Opening with action=edit and a twelve-character ssno should give a title of the first eight characters plus "..." and load the matching id. A missing action should behave as edit. Copying should produce header and sku rows that all carry the same new ss_id, with courier_no, feedback_info, deal_info and remark cleared. A failed delete should leave the row restored through RejectChanges, assuming the guard around that call is satisfied.